Several methods hold a per-frame quantity in a local called `temp`. In the map scroll loop it is the scroll distance for the frame, and in the player's energy growth it is the growth for the frame. The generic name hides that meaning. Rename these locals so the code reads clearly, with no change in behaviour.

In the map controller's scroll coroutine, `temp` is set each frame to `_Config._Instance._地图移动速度 * Time.deltaTime`. That value is the distance everything moves down this frame. It is used to translate `_pool` by `temp * Vector2.down` and to lower both `top` and `bottom`. The player's `_IncreaseEnergy` has the same pattern. Its `temp` is the frame's growth, clamped to `_energyQueue`, subtracted from the queue and returned. Only the comments in either method say what `temp` stands for; without them a reader has to trace every use to work it out.

I'll call it `step` in the scroll loop and `growth` in `_IncreaseEnergy`. Each name says what the value is at its own site, so I'm not using one shared name. It is a pure local rename. The variable is still declared once before the loop and reassigned each frame, and every use, including the clamp comparison, is updated together. That keeps the arithmetic unchanged. Other files probably need the same treatment. No new test is needed. The existing behaviour, scroll offsets and the clamped energy growth, should stay exactly the same.